The ResponseHandler class has spelling mistakes. Its summary comment says "ReponseHandler", and the private field that holds the vertical motor's response id is spelled "Respnse", unlike its sibling fields for the rotation and horizontal ids. The typos make the code harder to search and read. They should be fixed without changing any behaviour.

The summary comment on ResponseHandler misspells the class name. The private field `_verticalRespnseId` sits beside `_rotationResponseId` and `_horizontalResponseId`. This mismatch makes it easy to miss in a search for "ResponseId" and looks like a different kind of value. The field is written when `GetMotorPace(2)` returns 0, taking `GetMotorCommandId(2)`. It is read when an exchange-data response gets its motor ids through `WriteMotorID`.

The field is private, so I can rename it to `_verticalResponseId` and fix the comment to "ResponseHandler" without touching anything outside this class. I have to update every use inside the class, which includes at least the assignment and the `WriteMotorID` argument. Otherwise the file won't compile. I should also grep for any other references, for example in parts of the class I haven't checked. The comment change doesn't affect compilation. Behaviour stays identical, so existing tests covering the exchange-data response, if any, are enough. A useful check is that the vertical motor id still lands in the middle position passed to `WriteMotorID`.